In the method that adds a product to the order grid, the local variable that holds the "L"/"P" take-away flag has a meaningless name, salida00. That makes the two duplicate-lookup calls and the nearby comments hard to follow, because nothing tells a reader that this key is the take-away marker. Rename it to something that says what it holds, and update the comments that refer to it. Nothing in the method should behave differently.

Right now the method sets salida00 to "L" when LocalLLevar is true and to "P" otherwise. It then passes salida00 as the second key to BuscaRepetidos twice: once for the wholesale pass with "M" and once for the unit pass with "U". The comments already explain that this value matches the "L"/"P" flag written to column 11 and the blue-or-red text choice made on LocalLLevar. The comments carry the meaning the name doesn't. Anyone reading a BuscaRepetidos call sees an opaque salida00 next to _destino6 and _ComboEspecialnivel0 and has to scroll back to learn it is the take-away marker.

I'll rename it to llevar, which matches the LocalLLevar flag it comes from and the "L" it holds. I'll also update the two comments that mention it by name, the one at the declaration and the one next to the column 11 colouring, so neither points at a name that no longer exists. I considered passing LocalLLevar straight into BuscaRepetidos or computing the letter inline, but either would change a signature or the call shape for no real gain. A rename keeps the string type and both call sites the same.

This is a pure rename inside one method. I still need to check that nothing else in this method uses salida00, and that no local or field already called llevar would be shadowed or clash. The variable is local, so no other file should be affected, and the build will catch any use I miss. For testing, I want to confirm that adding a product with LocalLLevar on and off still merges into the same rows as before, for both the wholesale and unit passes, and still writes "L" or "P" in column 11.